The operator-change dialog class is called frmChangeOperator, but the product refers to this form as the login dialog, frmLogin. The tests that open it from the "更换操作员" menu need to follow that name, so they keep compiling and keep exercising the dialog under its new identity.

Two UI tests open the dialog by type through Open<frmChangeOperator> when the "更换操作员" menu item is clicked. One checks that the theme colour reaches an open login dialog. The other drives the login from a sales panel through the cmb_user, txt_password and btn_login fields. The form class is being renamed to frmLogin, along with its constructor, resource manager type and Name. The main menu handler will also construct frmLogin. The old type name therefore goes away, and these tests would stop compiling. The fix here is simply to change both typed references to frmLogin. Nothing else in the tests needs to move, because the control names and the menu caption the tests depend on stay as they are.

The window Text stays "更换操作员", so nothing that matches on the caption should break. Any lookup by form Name or by the old type elsewhere in the project probably still needs a check. The tests should keep confirming three things. First, the menu opens exactly this dialog type. Second, the theme colour reaches it. Third, the login fields still resolve by name.